The tests build their Intel HEX fixture lines with their own record encoder, which duplicates the length, address, type and checksum logic the library already has. Fixtures should come from the library's own Intel HEX record type, so there is one encoder and the tests use it.

Right now `Firmware.Record(address, type, data)` assembles the byte count, the 16-bit address, the type and the payload, and appends a two's-complement checksum. Both `Firmware.Hex` and the extended-linear-address test call it with raw type codes: 4 for the upper-address record, 0 for data. I want to drop it and use `HexIntel` directly. The upper-address record comes from `CreateExtendedLinearAddress`, and each data record is `new HexIntel(addr, bytes).ToString()`. That removes the magic type numbers and keeps a single checksum implementation.

The translations have to produce the same text. The old payload of 0x08, 0x00 is the upper word 0x0800. In `Hex`, taking `address >> 24` and `>> 16` as two bytes gives the same value as `(ushort)(address >> 16)`. Casting to `ushort` truncates exactly like the old `& 0xFFFF` mask. The bad line still corrupts its checksum by overwriting the last two hex digits with "00", which only works if the real checksum is not 00. So the test should keep pinning that the good data is loaded at its extended address and the corrupted record is dropped.